Physics queries across the codebase spell the "everything except Ignore Raycast" layer mask as raw bit arithmetic, written several different ways. Readers have to decode which layer each one drops, and comments must explain it. Every query should state its intent plainly and in one consistent form, with no change in behaviour.

In this file the line-of-sight check uses one mask for the sphere cast from look toward the target, and the same mask again for the overlap test around the lens. That mask is ~(1 << 2), every layer except layer 2, Unity's Ignore Raycast layer. Elsewhere the same mask also appears as ~4 and -5. These are all the same value, but each one needs a comment to explain it. Physics.DefaultRaycastLayers is Unity's named constant for exactly that set of layers, so swapping it in should leave these queries unchanged. A project-specific constant would add a new name for something the engine already provides.

Every call site changes together, including the camera sphere cast, the ground raycasts, the capsule check and the leap linecasts. Some comments that spell out "layer 2" or "-5" get reworded. The note here about layer 2 and the 32-entry buffer can stay. Triggers are still ignored through QueryTriggerInteraction.Ignore. A test should confirm that colliders on the Ignore Raycast layer still don't block sight and that solid geometry still does.